The client code that fetches files from peers is hard to follow. It parses the response status line into vaguely named locals such as `array` and `first`, so the check that decides whether to write the body to disk reads poorly. The request-building code also keeps throwaway temporaries. I want this tidied so the status handling is obvious, with no change in behaviour.

Right now the fetch routine reads the first response line with `Server.ReadLine(stream)` wrapped in redundant parentheses. It splits that line on spaces into `array` and takes the second field as `first`, falling back to "500" when there are fewer than two fields. Later, `!first.StartsWith("2") || fn == null` decides whether to return early or open a file stream and write. The name `first` suggests "first line" or "first field", but it is really the status code, which is what makes the guard confusing. I'll rename the pieces to `first_line`, `fields` and `status` so the guard reads as a status check. The fallback and the split logic stay exactly as they are, including the case where a short or empty line yields "500" and causes an early return.

The two request builders each put the StringBuilder contents into a local `get` used only once before ASCII encoding. I'll inline `s.ToString()` into `Encoding.ASCII.GetBytes`; the bytes written and the flush are unchanged. This is purely a local rename and inline, so nothing else in the project should need touching. A test should check that a "200" status still writes the file, a non-2xx status or a single-token line returns without writing, and both requests still send the same header bytes.